Unpack routines compare length prefixes read from input against the bytes left after casting them to int. A prefix of 2^31 or more turns negative, slips past the short-buffer check and fails elsewhere. Oversized prefixes should be rejected with TDR_ERR_SHORT_BUF_FOR_READ, consistently across all generated types.

Right now each unpack reads an unsigned count such as iCount1, iCount2 or iCount3 and tests `(int)iCount1 > srcBuf.getLeftSize()`. Above 2^31 the cast wraps to a negative number, so the test passes. The existing comment admits this and leaves such counts to the capacity check that follows. That check is the wrong one to report a truncated or corrupt prefix. It also relies on its own cast to catch the value. I'll drop the cast and compare the count directly. getLeftSize probably returns int. If so, C# widens both sides to long, so the whole unsigned range compares correctly and nothing else is needed. For byte and ushort fields the cast never mattered, but I'll remove it there too for consistency.

The same cast appears in many unpack routines across the other message types, and each one gets the same edit. The later casts against field lengths, such as szBanner.GetLength(0), are reached only after the input check now rejects huge values. A test should feed a prefix of 0x80000000 and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also check that a prefix exactly equal to the remaining bytes still gets past this check.